The wait dialog that runs on its own thread does not always go away when asked. If the caller finishes quickly and asks the dialog to close before its window exists, the request can be lost: the closing call waits only briefly, then just hides the form, and the dialog can appear afterwards and stay up. The caller then blocks, or the thread lives on. Asking to close should always work, whether the window is already up or not. It should also end the dialog's thread cleanly and free the dialog.

Today `DisposeInDifferentThread` polls `IsHandleCreated` up to 5 times with a 50 ms sleep. If the handle exists by then, it marshals a `Dispose` onto the dialog's thread. Otherwise it sets `Visible = false` from the caller's thread. That hide does not stop a `ShowDialog` that has not started yet, so the window can still appear afterwards. The broad `catch` then quietly swallows whatever happens. Disposing a modal form from inside its own modal loop is also odd. The thread entry `Init` relies on `ShowDialog` returning because of that dispose, and never disposes the dialog itself.

I want closing to be a request that cannot be missed. I'll add a volatile `closeRequested` flag, set before anything else. If the handle exists, I `BeginInvoke` a `Close` on the dialog's thread. If it does not exist yet, I do nothing more there, because an `OnShown` override checks the flag and closes the dialog as soon as the window is up. That covers the race both ways. If the handle appears just after my check, `OnShown` runs afterwards and sees the flag. If both paths fire, calling `Close` twice is harmless. Sleeping and polling go away entirely. `ShowDialog` returning after `Close` lets `Init` dispose the dialog on its own thread, and the thread then ends. The catch narrows to `InvalidOperationException`, which is what `BeginInvoke` throws when the handle is gone. I also pass `EventArgs.Empty` instead of null.

Tests should cover closing immediately after `ShowInDifferentThread` returns and closing after the window is up. Both must end with the dialog disposed and the thread finished. Because these tests spin up UI threads, the UI test classes go into one xUnit `"UI"` collection so they don't run in parallel and interfere with each other.